The import builders name the local XmlReader `xMLReader`, an odd casing that breaks the camelCase convention used elsewhere (e.g. `xmlSerializer` right beside it). The credit card credit builder, and its sibling transaction and list builders, should use a conventionally cased local name so the code reads consistently and is easier to search and maintain. Behaviour must not change.

In the credit card credit builder, the code picks a lookup by transaction id, reference number, or date and payee to get `queryResponse`. It then gets a reader from `PRIVERIOBuilder.GetXMLReader` into a local called `xMLReader`. If the reader is null, `creditCardCredit` stays null; otherwise the reader's subtree is deserialized. The name is the only problem. `xMLReader` sits next to `xmlSerializer`, which is cased properly, and the mismatch makes the code look careless and trips up searches.

I'm renaming the local to `xmlReader` and changing both places that use it: the null check and the `ReadSubtree` call. The same pattern appears in the check and credit card charge builders and in the inventory site, item assembly and employee list builders, so I'm renaming it there too. That way one search finds every case. I'm not touching the method name `GetXMLReader`, since other code probably calls it. The rename is local only, so behaviour stays the same. The existing duplicate-detection and insert-path tests just need to keep passing.